The Exchange services class carries both mail-domain/system-mailbox work and user-mailbox work in one place, which makes it hard to maintain and grow. Mailbox operations should live in their own part of the same class. The "organization has no Exchange" check should also behave the same way everywhere it is needed, instead of being coded again by hand at each call site.

Today ExchangeServicesTransaction implements IExchangeServicesTransaction, IExchangeMailDomainTransaction and IExgMailboxTransaction together. GetAllSysDomainMailboxes looks up the organization with Organizations.Find, then throws a SystemLevelException with ErrorCodes.NotFound when IsExchange is false. I want to make the class partial and keep only the domain and services interfaces in this part. A second part takes IExgMailboxTransaction along with the conf, user-photo and public-folder interfaces. Other code, such as the queued bulk-mailbox operations, still creates a single ExchangeServicesTransaction, so one class split into partial parts fits better than a brand-new type.

The Exchange check moves into Organizations.FindWithExchange. Adding a mailbox and reading the ActiveSync policy call the same helper. Once that is done, this file no longer needs the Enums and Exceptions usings. Someone should confirm that FindWithExchange throws the same exception and error code for a non-Exchange organization, and still throws for an organization that does not exist. A test should check both cases: an organization that is not Exchange-enabled still gets NotFound, and an Exchange organization still gets its mailboxes listed by SystemName.